Several test classes need to run one of their own tests again in a separate xunit process. Today each class builds its own mono command line and uses its own environment-variable marker. The copies differ: one has Xvfb screen support, another runs from a copied folder. New tests, such as a settings test that passes command-line switches, need the same ability. The wanted outcome is one shared way to launch a child test run, with one marker the child can check, covering folder, switches and screen size.

In MakineTests, the NetOpenX test copies every file except NetOpenX.* into a temporary folder. It then starts mono on that folder's xunit.console.exe with -noappdomain -method, sets MAKINETESTS_COCUK so the child takes the real branch, reads stdout, and checks for "Total: 1, Errors: 0, Failed: 0". GenelTests has its own private CocukCalistir using GENELTESTS_COCUK. That helper runs from AppFullPath, can wrap the call in xvfb-run with a screen size, and appends "Çıkış: " plus the exit code. I want a single public CocukCalistir in Ortak. It takes the test class, the test name, the switches, an optional screen and an optional folder. When no folder is given it uses the test assembly's own directory. In the child it always sets TORRIFEN_COCUK to the test name.

Making the folder a parameter lets the NetOpenX case keep running from its stripped copy, and the child still loads TorriFenTests.dll from there by file name. In this test I only check whether the marker is present, so the new value, which is the test name instead of "1", does not matter. The GenelTests tests compare the marker to their own names, which still works. The trailing exit-code text does not break Assert.Contains on the summary line. GenelTests and the new AyarlarTests child test need to switch to the shared helper and the new variable name. The existing assertions remain the check: a summary with zero failures, and for the AppExit case, the marker text with no "Total:".